The assembly search options now describe where assemblies are found: the components directories or the application directory. The stereotype definition reader lookup still uses the old option names. It should move to the new scheme so it keeps finding readers in the same places.

The stereotype reader discovery calls AssemblyReader.GetExportedNonAbstractClasses for subclasses of StereotypeDefinitionReaderBase. It passes default(AssemblySearchOption), ComponentAssemblies and ExecutingDirectory. Other callers are switching to ComponentsDirectories and ApplicationDirectory, so the old members are probably going away and this call would stop compiling. The closest mapping is ComponentAssemblies to ComponentsDirectories and ExecutingDirectory to ApplicationDirectory. I keep default(AssemblySearchOption) as the first element, as it is now, and the rest of the loop stays as is: the parameterless-constructor check, and a reader returning null adds no document.

I still need to check that the new members cover the same assemblies as the old ones. Otherwise stereotype readers could quietly disappear from, or be added to, the scan. A test should load a known reader from a component directory and another from the application directory, and confirm both are found and produce their documents.